In the FONT helpers, getPicName and getSpaceSize use vague local names (num, size_) that hide what the values mean. Rename them so the code reads clearly, the same way other classes are being cleaned up, and keep behaviour exactly as it is.

getPicName casts the character to an int called num. It prefixes "0" when the value is below 1000 and "00" when it is below 100, then wraps the result as "font-" + str + ".png". The name num says nothing about it being the character code. In getSpaceSize, size_ holds the sprite size of the 'I' glyph from the atlas. The trailing underscore is there only to avoid clashing with the size parameter, and it makes the scale step confusing to read. I'll rename num to code and size_ to baseSpaceSize. I'll keep each local rather than inlining, so the padding logic and the scale multiplication stay as they are.

This is purely a rename inside method bodies. No signatures change, so no callers need edits. The padding quirk stays as it is: a code below 100 gets "00" plus the number, for example 'I' (73) becomes "0073". Any test should pin getPicName output for two- and three-digit codes and check that getSpaceSize still returns the 'I' sprite size times size / sizeBase.